The two rewards-seq posts in the Api game code no longer compile after the ApiHelper request helpers were reworked. These calls only need to send the operations and digit/topic data and do not care about a response. They should build again without changing what gets sent.

RewardsSeq and the similar method below it call ApiHelper.PostJson to post to the rewards-seq endpoint. They pass only a URL and an anonymous payload, with no callback. The helper API is being reworked across the project. Other call sites now pass the header under renamed parameters such as auth or authHeader, and PostJson calls in them spell out a type argument like ChatResponseData. So the plain non-generic PostJson overload these two calls rely on probably no longer resolves. The callers also give no callback from which the compiler could infer a type.

The least invasive fix is to give the type argument explicitly as object. Nothing reads the response here, so object only says "don't care". It avoids making up a DTO or adding back a non-generic overload to the helper. The payload and URL stay the same. A useful check is that both methods still post the same body to the same URL, including the second method's operation with '+' replaced by 'x' and its time set to showTime times 1000.